Light discovery always goes to the broadcast address, so lights on another subnet, or networks where broadcast is blocked, cannot be reached. Users should be able to name a discovery address in the plug-in's INI file instead. Separately, the plug-in's configuration page cannot be shown because HomeSeer's page request to the plug-in is not answered.

At startup, HSPI reads its settings from the INI file one by one into the hspi_plugin globals: the API keys, DeviceImage and DeviceSync. gDiscoveryAddress defaults to the broadcast address, and discovery probably sends to it, but nothing ever reads an override. So I read an Options/DiscoveryAddress key next to the other settings and use the current global as its default, which keeps today's behaviour when the key is missing. It stays a plain string with no parsing here. An invalid value would only fail when discovery sends, and that path still needs a look. SaveSetting does not update gDiscoveryAddress, so a change made at runtime takes effect only after a restart unless I add a case there.

The interface also needs GetPagePlugin. I don't want to build HTML in HSPI, so I forward the page name, user, rights, query string and instance to WebConfigPage.GetPagePlugin, which probably checks WEBUserIsAuthorized. Tests should cover two things: a missing key leaves 255.255.255.255, and a key that is set replaces it.